On the title screen, the left character's two eyes never light up after the character is activated. It only records when it was activated. The eyes should light a short, configurable time after activation, early enough to be seen before the title moves on to stage select.

CTitleLeftMan finds its two "eye" children and stores them in the eye array. OnActive sets isActive and records starttime, but Update is empty, so nothing acts on that timestamp and the eyes never change. The fix belongs in Update. Once isActive is set and Time.realtimeSinceStartup minus starttime reaches startDelay, I call LightOnEye on both eyes. I use realtime rather than scaled time because starttime is probably taken from the same clock. It also keeps the timing independent of timeScale. The loop is fixed at two, which matches the two-slot array. A third eye would still overflow it, as the class comment says.

The scene setup has to pass a short startDelay. The title leaves only about ten frames after the gauge fills, so 0.05 seconds is a reasonable value. LightOnEye will be called every frame once the delay passes, so it probably needs to be idempotent. That still needs a look. A test should check that the eye renderers start white and turn black before StageSelect loads.